The analysis and code-generation classes are hard to read because nearly every call carries a redundant cast: visitors pass themselves as `(MetaElementVisitor)this`, and strings are cast to `object` before going into `String.valueOf`, `contains`, `add`, `get`, `put` and the `AssertionError` constructor. The casts add nothing and hide the actual logic, such as how check keys are built and deduplicated. I want them gone from the key-collecting analysis and the sibling visitors, with behaviour unchanged: the same keys in the same order, the same error messages, and the same traversal.

The class that collects check keys walks the flow model as a visitor. In `visitArrayAccess` and `visitFieldAccess` it hands itself back to `accept` as `(MetaElementVisitor)this`. It does the same on the top-level flow, on a hierarchical loop body, and on a called flow's specification. When it builds keys it wraps each string in `(object)` before `String.valueOf`, before `bekannteSchluessel.contains`, and before the two `add` calls. The four assertion messages get the same `(object)` cast before `AssertionError`. The other analysis and Java codegen visitors follow the same pattern, and so does the material-name checker with its map calls.

None of these casts changes meaning. `this` already implements the visitor interface, and a string is already an object. The only way removing a cast could matter is if it changed which overload the compiler picks. So before stripping them I need to confirm each call site. `accept` should have a single signature taking the visitor interface. If some element type overloads `accept`, the cast was choosing between those overloads and has to stay. For `String.valueOf`, a string argument can't match the `char[]` or primitive overloads, so it should still bind to the object version. The same goes for `AssertionError`: a plain string should still reach the object-taking constructor. I still want to check its constructor list for a string-only one that would now be picked. The collection methods take object, so nothing changes there.

One case is less cosmetic. In the material-name checker, `(object)plausibilisierung == null` forces a reference comparison. Written without the cast, it would use any user-defined `==` on that type. I need to check that the type defines no such operator before I drop the cast there. The `addAll` call loses a `Collection` cast on the result of `createErrorMessages`. That is only fine if that method's declared return type already satisfies `Collection`, so that needs a look too.

I'm doing this by hand rather than with a broad search-and-replace on `(object)`. A blind replace would also catch the null comparison above and any place where a cast really does select an overload. Doing it per call keeps each removal provably neutral. I'm leaving the surrounding logic alone. That includes the `assertionsDisabled` guards, and the fact that a missing referenced flow only surfaces as a null dereference when assertions are off. Behaviour is not what this cleanup is about.

The same cleanup has to go through the scope-resolving visitor: its `tbScopes.get` lookup, its custom-check program visits, its hierarchical loop handling and its operand iteration. It also covers both Java field-access error builders and the material-name checker, so the style stays consistent. Other files with the same pattern probably exist as well. Each of them needs a compile to confirm that overload resolution is unchanged.

Tests should pin down the output of the key collector, not the code's shape. Useful cases are: a check with reference fields yields one key per hierarchy entry in the form hierarchy plus suffix, `#`, then the check key. A check without reference fields yields `#` followed by the check key. Field checks produce `namespace#merkmal`. Duplicates are emitted only once, and first-seen order is preserved. A hierarchical loop should leave the namespace balanced, so a key built after the loop does not carry its prefix. For the material-name checker, a name declared twice should still yield one message per declaration. The missing-flow and missing-field assertions should still throw with their German messages when assertions are enabled.